When the app starts with no playback device present, it fails in the constructor because the default endpoint lookup throws. It should instead open with its controls locked and unlock once a device is plugged in. Also, after the playback device goes away and a new one returns, the session lists stop following the new device's existing and newly started sessions. They should track the new endpoint.

Right now the constructor calls GetDefaultAudioEndpoint for render and capture directly. The render lookup throws when no device exists, so the window never opens. Later code also assumes playback is non-null: listaPaivitys and the OnSessionCreated subscription. In devicesCheck, when the endpoint is replaced, I only move the volume notification handler. So controlList keeps the old device's sessions and onSessionCreated stays attached to the dead manager. I'll catch the failed render lookup and leave playback null. The null already drives lockAll, and devicesCheck looks again on its next tick. I'll route the microphone through createDevice rather than adding a second inline try. I'll guard listaPaivitys and the subscription on null.

On replacement, I'll unsubscribe OnSessionCreated alongside the volume handler, then rebuild the list and resubscribe, mirroring the constructor. Tests should cover two cases. First, a device that returns after unplugging should pick up a newly started session in outputTrigger1. Second, a startup with both devices unplugged should show Notice1 with only one inputTrigger item, then unlock and list musicplayer and Microphone once both are active.